Several test classes in the test project each carry their own private copy of the same small helpers. One looks up a named control on a screen. Others add an item with stock to the branch database, or type an item line into a screen's grid. The copies have drifted apart: one item helper sets a last cost and another does not, and one line helper types a store while another skips it. Tests should share one version of each helper so they all behave the same. New tests should not need to copy them again.

In this test class, a private static Box<T> takes a Form and a control name. It calls screen.Controls.Find(name, true), takes the first match and casts it to T. The car repair order test and the point-of-sale test use it to read txtPaymentLoc as a DevComponents DoubleInput. They also use it to set the CmbCarComp and CmbCarType combo boxes, read textBox_ID, reach txtDebit6 and the superTabControl_Info tab, set txtCustNo and check txtDebit5. The quotation tests keep an identical Box<T>. That file also holds its own Item and Line helpers, and the document tests have a Stock helper and a different Line helper.

Nothing in this class is broken. The problem is the duplication across classes. Each copy is small, but they already differ. The quotation Item sets LastCost to 6 and a price of 10. The document Stock leaves LastCost out and first checks whether the item exists. The quotation Line always types a store into column 6, while the document Line takes a row and never types a store. Every new screen test is tempted to copy one of them again.

I will move these helpers onto the shared static Ui class, which tests already call for Grid, Type, Save, StockOf and the rest. Box<T> moves over unchanged: same signature, same Find with searchChildren true, same cast of the first result. Ui.Line takes a row and a nullable store, and types the store only when one is given. That way the quotation call and the transfer calls both fit one method. Ui.Item takes price, lastCost and firstCost as optional arguments, with the price defaulting to 10 and both costs to 0, and it also sets AvrageCost and StartCost to 0. The quotation test passes 10 and 6 so it keeps the values it had. Another option would be a shared base test class, but these classes already lean on static Ui calls, so that fits better.

In this file the change is mechanical: drop the private Box<T> and call Ui.Box<T> at every use. The behaviour should stay exactly the same, since the code is the same and only lives elsewhere. The quotation and document tests switch to Ui.Item and Ui.Line the same way, and the transfer tests pass null for the store. Other test classes may hold further copies of Box, Item or Stock, and those still need a look.

There are a few edge cases. Box still throws an index error if no control has that name, and the cast still fails if the type is wrong, which is fine in a test. The old document Stock skipped inserting an item that already existed, and the shared Item always inserts. Any test that called Stock twice for the same item would now break, so I need to check its callers before I rely on Item. The transfer tests assert that the grid shows a value of 10.0 in column 24. That matches the default price of 10, but it is worth confirming that this column really is the price.

No new test is needed, because the existing tests are the check. The car repair order and point-of-sale tests must still pass with the same amounts, 120 and 60. The purchase return test must still see 30.3 for three units at 10.1. The transfer tests must keep their stock and message results.